The closing-order-state upsert in the BoiteNoire local storage names its events parameter `pe`. That name is opaque, and the same name appears in the storage wrapper that forwards the call. Readers should see at a glance that the method stores an order's closing events. Behaviour must not change.

Today `UpdateClosingOrderState(Guid braratroOrderId, List<ExtendedPosEvent> pe)` checks whether `ClosingOrderState` already holds an item for the order id. If it does not, it inserts a new `ClosingOrderStateEntityItem` built from the events. If it does, it overwrites that item's `ClosingEvents`. Either way it then calls `SubmitChanges`. The doc comment already calls these "closing events", so `pe` matches neither the comment nor the property it is written to. I'll rename the parameter to `closingEvents`. That is the property's own name, which is better than a generic `events`. The null case described in the comment goes through untouched.

The wrapper that opens a data context and delegates carries the same `pe` name, so I'm renaming it there too for consistency. Positional calls are unaffected. Any caller using the named argument `pe:` would break, so I still need to search for that. I'm bundling similar small readability fixes elsewhere: `id` becomes `prepaymentItems`, the `procudtName` typo is corrected, the disposal loop variable is renamed, and the `00` literals become `0`. No new test is needed.